The star sprites on the mission result screen can be wrong. After a 1-star win, the other star sprites keep whatever they showed before, for example yellow from an earlier 3-star result. Every star sprite should be refreshed each time: yellow up to the mission's best star count, grey for the rest. This applies to both regular and additional missions.

Today both star-display loops, one for MissionInfos and one for AdditionalMissionInfos, run only `stars` times, where `stars` is the count just earned. Inside each loop the sprite turns yellow when the index is below the stored LevelStar and grey otherwise. Because the loop stops at `stars`, sprites at or beyond that index are never touched. A low-star win therefore leaves stale yellow sprites from an earlier result, and an unchanged comment even documents that behaviour. The loop bound is the mistake. The yellow/grey test itself already compares against the saved best.

My fix is to run both loops over StarsSprite.Length and leave the existing comparison against LevelStar alone. That way every sprite is set every time, and it no longer matters how many stars were just earned. A replay with fewer stars still shows the best result, since LevelStar keeps the best. I'll update the comment to match. Tests should pin down all three sprite names after a 2-star win and after a 3-star replay.